When a retail invoice is saved or updated, the warehouse the goods leave from ends up in the header's depogiris_id (entry warehouse) column instead of depocikis_id. The movement lines store that same choice as depocikis_id, and the invoice list has to guess which header column to read when it reopens an invoice. Reports or queries that filter invoices by exit warehouse therefore miss retail invoices. The retail invoice header should record its exit warehouse in depocikis_id, as the sales invoice does, and reopening it should show the warehouse that was chosen.

Right now the retail invoice form has an insert into tbl_fatura and an update of tbl_fatura in this file, and another update (the one that also writes odeme_id and odemeturu_id) in another part of the partial class. All three put the value of ddl_int_depocikis_id, the exit-warehouse combo, into the header column depogiris_id. The comments next to those parameters say it outright: the header's depogiris_id takes the warehouse that each line stores as depocikis_id. A retail sale moves goods out, so the header and its lines disagree about what kind of warehouse this is.

This is a column mismatch, not a missing value. The invoice list already works around it. When it loads an invoice into SalesInvoiceForm it reads depocikis_id and falls back to depogiris_id when depocikis_id is 0, and a comment explains that retail invoices keep their exit warehouse in depogiris_id. I don't want to add more fallbacks like that one. I want to store the value where it belongs. That means renaming the column and the parameter to depocikis_id in the insert and in both updates, dropping the comments that describe the old mapping, and letting the list read dr("depocikis_id") directly. The combo stays ddl_int_depocikis_id, so nothing changes on the UI side.

The other way would be to keep writing depogiris_id and make every reader coalesce the two columns. That spreads a special case across every query that touches the invoice header. It also blurs the meaning of depogiris_id for purchase invoices, where it really is the entry warehouse. Fixing the writer is smaller and keeps the schema honest.

Edge cases: retail invoices already saved under the old mapping probably have depocikis_id at 0 or null and the warehouse in depogiris_id. Once the list stops falling back, those invoices will open with no warehouse selected. Whether existing rows need a one-off data correction still needs a look before this ships. An update on an old row will now write depocikis_id but leave the stale depogiris_id untouched. That is harmless for reading, but worth knowing. I also have to make sure each insert and update gets a parameter whose name matches its SQL. The parameter name and the placeholder change together in every statement, or SQL Server will reject the command for an undeclared variable.

Alongside this, the clear routines of the retail and sales forms reset the total boxes to 0 instead of an empty string. The sales form's clear also resets txt_int_fis_id and txt_int_irsaliye_id to -1, so a freshly cleared form never leaves blank text for those two id fields. Those are small and separate, but they make a new invoice start from a consistent state that a test can rely on.

A test should open a new retail invoice from the invoice list's "new" button, pick a warehouse, add a line, and save. It should then check in tbl_fatura that depocikis_id equals the selected warehouse id. It should reopen the invoice from the list and confirm the same warehouse is selected. It should also cover the update path by changing the warehouse, saving again, and checking that depocikis_id follows. It is worth asserting the totals on a cleared form read 0 rather than blank.